In the standard print layout, the local helpers that draw the totals block have names nobody can read. One is called Stts and the other Stvs. Stts draws the "in AED" base-currency rows and Stvs draws the ordinary totals rows, but you can't tell them apart or guess what either does without opening it. Please give them names that say what they draw. Rendering and behaviour must not change. This belongs to a wider cleanup of cryptic short names in the print and report code, so later changes to the totals layout are less error-prone.

The layout has two local functions inside its totals-building code. Stts appends one row of the AED summary band. It takes an English label, an Arabic label, a binding and an optional top flag, and it draws the text at the running ay offset. It is called three times, for taxableBase, vatTotalBase and grandTotalBase, and only the VAT row passes top. Stvs is the workhorse of the main totals column. It takes a label pair, a binding, an optional pseudo visibility condition, an emphasised flag and a size that defaults to SzV. It draws at the captured cy and moves down one Pitch per call whether or not the row is hidden.

The problem is only readability. The names are four-letter runs of consonants, and their meaning is unclear. They also look alike, which makes it easy to call the wrong one when editing the voucher branch or the invoice branch. The comment above Stvs already has to explain what it does, and that is a sign the name isn't carrying its weight.

I'll rename Stts to BaseCurrencyRow, since every call it gets is an "in AED" figure bound to a *Base total. I'll rename Stvs to TotalsRow, because it's the generic row of the totals column. I thought about one shared helper with a mode flag, since the signatures overlap. But the two track different cursors: Stts uses ay and Stvs uses cy. Stvs also takes pseudo, while Stts has top. Merging them would change structure, not just names, and that is beyond what's asked. Extracting them to private methods would cost them the captured variables, so they stay local.

Every call site has to follow. The three summary rows need updating, and so do the sole voucher amount, the discount and VAT-adjusted rows, and the subtotal, discount, taxable, VAT, total before discount, after-tax discount and rounding rows. The "Of which" rows, Paid and Balance due need it too. Named arguments such as pseudo:, emphasised: and size: keep working unchanged, since the parameter names stay put. Call order matters because the row position depends on it. A rename doesn't touch the order, but I must not reshuffle anything while editing. The explanatory comments stay. The one before the local function still reads correctly, because it talks about "this local function" and not the old name.

The same cleanup runs through the other print code. The Selmetix layout's Cp becomes PaperLabel and the garage estimate's Way becomes ChannelWord. The cash-analysis record Cp becomes Counterparty, the ESC/POS m73 becomes barcodeSystem and the gate pass sw3 becomes bandWidths. None of those names are shared with this file, because local functions can't be reached from outside. So this part builds on its own. I'll still search the project for any stray Stts or Stvs text in comments or tests.

For testing, the output should match the previous layout byte for byte. A snapshot test of the layout JSON for a VAT invoice with an after-tax discount, a GRN, a payment voucher and a document with non-zero base-currency VAT would cover this. Those cases reach every call site. They should show the summary band with visibleWhen totals.vatTotalBase and the same row positions and pseudo conditions as before. If no snapshot exists yet, it's worth adding one now, so later work on the totals block has a fixed reference.